The services that react to data-change events name the connection's access mode inconsistently. One place uses Operator and Admin, another uses Normal, and the layer code uses REMOTE_CACHE, REMOTE_SERVER and LOCAL_AND_REMOTE. Because of this, it is hard to tell which mode is meant to respond to local change events and which to remote ones. I want one vocabulary for the three modes, local, remote and both, used everywhere. Each handler should read as plainly pairing a local event with the local mode and a remote event with the remote mode.

Right now the frames, sources and inputs services each have two handlers. The remote-side one, such as Smc_RemoteDataObjectChanged, RemoteDataObjectChanged or Smc_RemoteFrameConfigsChanged, passes AccessType.Operator to ExecuteIfAccessTypeMatches. The local-side one passes AccessType.Admin. The multiviewer service gates its local handler on AccessType.Normal and its remote one on AccessType.Remote. The layers code checks REMOTE_CACHE and REMOTE_SERVER, with LOCAL_AND_REMOTE subscribing to both. The enum is moving to Local, Remote and Both, so every call site has to follow. Otherwise the old members no longer resolve.

I am keeping the existing pairing exactly as it is. Whatever gated a remote event becomes Remote, and whatever gated a local event becomes Local. I could fold the paired handlers into one or rework the subscriptions, but that would change behaviour during what should only be a naming fix. The frames service still refreshes on Frames or All. The sources service still checks only the Sources flag, so a change of All refreshes sources only if it carries that bit. Both need to stay that way. The doc comment above the frames handlers still says "it is Admin", and it needs a look so it matches the new names. In the Both mode one change may broadcast twice. That is already noted in the layers code, and the rename leaves it alone. I still need to check how ExecuteIfAccessTypeMatches treats Both.

Other code moves with this. The multiviewer and layers services need the same rename, and ViewType's VIProgram and VIPreview are becoming Program and Preview. A test should pin down that in Local mode only the local events trigger a refresh, and in Remote mode only the remote ones do, for frames, sources and inputs. It should also confirm that a sources change whose flags lack the Sources bit does nothing.